The installer's theme resource dictionary does not load: the pack URI for ResourceDictionary.xaml is built from the assembly's full display name, not its simple name. The themed views need it to resolve. The upgrade download-progress handler must also keep compiling unambiguously.

The resource-dictionary setup builds a pack URI by interpolating `assembly.GetName()` straight into the string. That calls `AssemblyName.ToString()`, which gives the full display name with version, culture and public key token. A pack URI of the form `/{name};component/...` expects only the simple name, so the dictionary fails to resolve and the styles in Views/Themes never reach the views. Using `.Name` gives the short name and fixes the URI. I keep `UriKind.RelativeOrAbsolute` and the rest of the path as they are.

Separately, `OnUpgradeManagerDownloadProgressChanged` takes an unqualified `DownloadProgressEventArgs`. With the dialog code moving around, more namespaces are probably imported here, so the name likely becomes ambiguous. I qualify it as `Upgrade.Events.DownloadProgressEventArgs` rather than adding an alias or dropping a using, which could break other references. A test should check that the built URI contains the simple assembly name and that the dictionary loads.